When a user has more than 15 brands, the brand menu groups them under initial-letter entries such as "{E F G H}". Picking a brand from one of those letter groups gives the wrong map leader. The leader should be chosen from all of the user's brands, exactly as when the brand is picked directly under Marcas. Only picking a real brand group should limit the leader to that group's brands. Users with large brand lists currently see misleading leaders.

The map-generation code currently decides where to look for the leader by comparing `datoOwner` with "Marcas". For any other value it builds `marcasLider` as a filter on the brands in `usrGruposmarcasOnline` for the user. That works while brands sit directly under Marcas. Once the menu splits them into letter groups, though, `datoOwner` holds a letter label like "{E F G H}". That label is treated as a brand group, so the leader is looked up among that label's subgroup brands. That is wrong.

I don't want to keep listing which owners mean "all brands", because the letter labels vary. Instead I'll flip the test: restrict only when `datoOwner` is one of the user's real groups. `UserInfo.GruposMarcas` holds those groups as a comma-separated, quoted list, so I strip the quotes, split on commas and check membership. Marcas and every letter label then fall through to the all-brands path. I should check that group names never contain commas, and that a group name can't collide with a letter label.

The test needs more than 15 brands for one user. I'll insert rows for IdUnico 1002 with filler brands in MALAGA, plus FORD, RENAULT, SKODA and FIAT spread over MALAGA, SEVILLA and ZARAGOZA. Then I pick FORD under "{E F G H}" and assert that each province's leader comes from all brands: RENAULT, FORD and FIAT. The rows are deleted in a Finally block so other tests aren't affected.